The users settings page cannot be opened until the vehicles and zones models are loaded. Because of this, the users tests have to copy the app's after-login wiring and build database-backed vehicle and zone models. The page should cope without them, so these tests need only a logged-in user.

Right now the test setup validates the admin user and sets UserBaseCurrent. It then builds a DbCommon and puts a VehiclesModel and a ZonesManager into Singleton<AppModel>, copying what Program does after login. It has to, because adviseAccess on the users page builds the role-access tabs from those models whenever _view.Parent is set. I add a guard in adviseAccess: it also returns early when AppModel.VehiclesModel or ZonesManager is null. Then the page builds no tabs until the data exists. I could keep the fixture wiring instead, but that ties a users test to the login sequence and to the vehicle and zone providers. With the guard, the fixture drops those lines and the TrackControl.Vehicles and TrackControl.Zones usings.

ZonesTuning switches to taking an IZonesManager directly instead of a Func. I should check that AppModel.ZonesManager is already set when ZonesTuning is constructed. If it is null at that point, the captured manager stays null. I also need to confirm that adviseAccess runs again once the models are loaded, or the access tabs would stay empty. A test should show that the users tests pass with only the user base set, and that no access tabs are built while the models are missing.